The console test setup fixture writes its own exe.config (naming the remoting port of the in-process instrument server) and ConsoleComponents.xml into the console's Bin folder, but never cleans up. After a test run, whatever config and components file an installed or developer console had there are overwritten or left behind. The next real launch then points at a port that no longer exists or loads test components. Running the tests should leave Bin exactly as it was found.

Right now the setup fixture's start method picks a free port via a TcpListener. It then writes two files into Bin with File.WriteAllText: the ClientProcessName exe.config holding the remoting port and Tcp protocol, and ConsoleComponents.xml holding Components. StopServer only unregisters the server channel. Nothing restores what was in Bin before, so the test config outlives the run. The path for each file is also built inline at the point of writing, so teardown has no easy way to get the same paths back.

My plan is to capture each file's prior state just before overwriting it and reapply that state in StopServer after unregistering the channel. Holding the raw bytes in a dictionary keyed by path keeps this simple, and bytes avoid any encoding round-trip issue that reading the file as text could bring. A file that did not exist is recorded as null, and in teardown a null means delete rather than write back. I'll pull the two paths into static properties, ConfigFile and ComponentsFile, so setup and teardown share the same path logic. I'd rather do this than copy the files to backups on disk: a crashed run could leave stray backup files, and it would mean yet more paths to manage.

Edge cases: if setup fails before saving, the dictionary is empty and teardown restores nothing. If setup fails after saving, NUnit probably won't run teardown, so restoring there won't help, but that is no worse than today. A test should pre-seed Bin with known content for one file, leave the other absent, run the fixture, and then check that the first file's bytes are identical and the second file is gone. The class summary needs a line saying Bin files are restored.